In the hair-pluck coroutine of js5HangTargetMover, the four cry tables are named firstDialog, secondDialog1, secondDialog2 and secondDialog3. The names say nothing about when each table is used. It is actually picked by the hanging target's _Live.Size: size 1, 2 or 3 gets its own table, and any other size falls back to the "레치" set. Anyone reading or tuning the lines has to trace the if/else chain to find which cry goes with which size. Please give the tables names that state the size they serve. Behaviour and the cry strings themselves must stay exactly as they are.

Right now the coroutine builds four string arrays before its while loop over _PluckHairFront or _PluckHairBack. Later, in the pluck branch, it picks one at random: secondDialog1 when this._TargetRoot._Live.Size == 1, secondDialog2 for 2, secondDialog3 for 3, and firstDialog in the else branch. The "first/second" naming probably reflects some earlier notion of stages rather than size. It misleads, because firstDialog is not first in the selection order. It is the default for any size that is not 1, 2 or 3.

I'll rename them to dialogSize0 through dialogSize3 so the suffix matches the size that selects the table. The fallback takes the 0 suffix. That lines up with the parallel pluck routines in this partial class: one already uses voiceList0–3, and others are getting howlsSize0–3. I considered a single jagged array indexed by Size, but the else branch covers every value outside 1–3, not just 0. Indexing would need bounds clamping, and that changes the shape of the logic, which I don't want in a pure rename. The literals and their counts stay untouched: six entries for size 0, 1 and 3, five for size 2. Every Random.Range(0, X.Length) call keeps pairing each array with its own Length. The rename must update the index and the Length together in each branch, or a mismatch would go out of range on the five-element array.

The declarations and the four selection sites inside this coroutine are the only references, since the arrays are locals, so nothing outside needs updating. The sibling partial files are being renamed in the same spirit, but separately. A test, if any exists, should pin down the mapping: size 1, 2 and 3 each draw only from their own set, and sizes like 0 or 4 draw from the "레치" set. It should also check that the chosen string is still appended into MyName for both Front and Back hair types as before.